When a response message is deserialized and one of its repeated fields is null on the instance, the reader parses the entries into a fresh list, but that list never reaches the object. After deserialization, fields such as s2c_petBaseInfo, skillList, s2c_players and s2c_data stay null even though the stream held elements, so pets, skills, applied players and area lines come through as empty. Every repeated field whose property starts out null should end up holding exactly the elements that were in the stream.

In each repeated-field case, the reader takes the existing list from the instance, for example instance.s2c_petBaseInfo. If that list is null it builds a new List of the element type, and the do-loop then adds every sub-item to it. The trouble is that the new list only lives in a local variable. When the property is already populated, the elements land on the instance by reference. When it starts out null, the parsed elements are thrown away at the end of the case. Messages whose constructors leave these lists null therefore always deserialize with a null collection.

The smallest fix that matches how the code is already built is to assign the new list back to the property at the moment it is created, so the local and the field point to the same list. I'm keeping the reuse of an existing list, because the nearby comments say that reading into an existing response appends items rather than replacing them. Assigning once after the loop would also work. Assigning up front is simpler, and because the list is the same object, a later non-adjacent run of the same field number coming back through the case appends to it. The same pattern shows up in the other serializer files (IllusionReview, PlayerBasic, PropertyData, c2s_ids, PayAward, TeamMemberBasic and others), so I'll change all of them the same way.

Tests should deserialize a message with the list left null and check that the property is non-null and holds every element in order. They should also cover a stream where the field's entries are split by another field, and a message with no entries, where the property probably stays null.